The selection and parameter-input action contexts reuse the names Node and ActionName for the action response and its configure callback, hiding the base members of the same name. What a reader gets then depends on the static type, and the code that replies to a configured action is hard to follow. These values should have their own names, so Node and ActionName mean the same thing on every context.

Today SelectionActionContext and ParameterInputActionContext each declare `new` properties called Node and ActionName. They store the response (SelectionResponse or ParameterInputActionResponse) and the configure callback in them. The node and instance id given to the base constructor stay reachable only by casting to ActionContextBase. That is why DeviceActionManager writes `((ActionContextBase)selectionContext).Node.NodeId` for the reference removal, then `selectionContext.ActionName.BeginRespondAction` and `selectionContext.Node.Abort` for the reply. The same expression means two different things depending on the cast. I would rather remove the hiding than add more casts or comments explaining it. So I rename the derived properties to Response and ConfigureCallback, drop `new`, and delete the base-class comment warning about the hiding.

Callers have to change with the rename. These are the reply paths here for both context types, and the response construction and Begin/EndRespondAction calls in ActionRequestHandlerBase. Any other uses of these properties probably need a look too. The existing casts to ActionContextBase become redundant but stay correct, so I leave them. Behaviour should not change. A test should check two things: reference removal still uses the base node's NodeId and the instance id, and the response sent carries the response's Abort/Index or ReponseCode through the configure callback.